The scene's default track still loads an old placeholder layout instead of the real first level. Tapping "City 1" should give the actual City 1 layout, with the zombie at x 30, fire from 50 to 60 and the gascan at x 190. The play, music, results and ranking tests need to finish runs on that real track, so what they exercise matches what players get.

Right now the scene builder sets level.defaultTrack from Tracks/default.txt. The tests that tap "City 1" are therefore playing that placeholder. Their moves match a short layout: the bike is placed at x 16 for the zombie kill and at x 32 for the gascan. The class summary in PlayTests already gives the zombie at x 30, fire from 50 to 60 and the gascan at 190, which the current test moves do not match. I'm pointing defaultTrack at Tracks/world1/01.txt so "City 1" becomes the real first track. I'm not adding a separate track just for tests, because the point is that tests run the same layout players get.

With the layout switched, every test that teleports the frame has to follow it. In PlayTests the zombie check moves to "place frame 30 1" and the gascan checks (level complete, and the music fading to "(volume 0.") move to x 190. KiiTests and ResultTests' Finish helper also reach the gascan, so they move to x 190 as well, and the Finish comment changes with them. The summary comment gains "(City 1)" to say which track it describes. The "place frame 5 1" start moves stay as they are. The assertions themselves stay the same: zombie kill text, gascan pickup, LevelComplete, the rank "1st" and the music fading, so they now pin down that the real track's objects sit where the summary says.